School challenge battles need the gate NPC's battle talk, but the NPC talk table is never loaded at startup, so the NPC never gets its lines. The table should load with the other data tables so NPCs can speak during battles.

Right now the DBF manager's load coroutine pulls in every table from the bundle, from item data through login rewards to questions and role config, but it has no field for the NPC talk data and never loads NpcTalkLib. Character.GetTalk copes with that by reaching the field through reflection in NpcTalkTable and falling back to null, so GetTalk returns nothing and the NPC stays silent. The data exists in the bundle. It is just never read.

I'll add a public static DBFLoader for NPC talk next to the others. I'll load it in the same sequence, between login rewards and questions, to keep the alphabetical order, and use the NpcTalkLib type with the "NpcTalkLib" table name. Once the field exists, the reflection lookup in Character can go and GetTalk can call DBFManager.npcTalkLib.Data(charID) directly. A test should check that after boot an NPC with talk entries returns a talk from GetTalk, and that an unknown charID still yields null.